In the swapped case, where the recipient is our own company, the CFE receiver is built with document type 3 instead of 2 (RUC). This company is always identified by its RUT, so the receiver document type must be 2 for the voucher to carry the correct identification.

In the swapped branch, receptorF is filled from our own company data, apart from CompraID, which comes from p. CodPaisRecep is set to UY, DocRecep to emp.Rut, RznSocRecep and DirRecep to the company's values, and the voucher's own receiver data is ignored. TipoDocRecep is still DocType.n3, which is not the RUC type, even though the value placed in DocRecep is a RUT. The fix is to set DocType.n2 and to correct the comment so it says "2 (RUC)" rather than the unclear "Item3". I am not deriving the type from the voucher, because the comment states that in this branch the recipient is always this company regardless of voucher data.

The sibling code path that builds a receiver from empresa.Rut hardcodes DocType.n4, so it gets the same correction to n2. Other hardcoded receiver document types probably deserve a look as well. A test should build a voucher that takes the swapped path and assert that TipoDocRecep is n2, that DocRecep equals the company RUT, and that CodPaisRecep is UY.